GetLabQcSystem returns wrong IQC statistics. When a lab's detection system belongs to several compare plans, its quality-control values are loaded once per plan and counted more than once. Different instruments of the same model also get merged into a single row. The QC summary should count each system once and give each physical instrument and group its own row, so that N and MEAN are correct.

GetLabQcSystem today loops over every row of the system table and merges QcData.LoadQcValue results into one values table. The system table has one row per plan, so a system enrolled in both P2024001 and P2025001 has its QC results loaded twice. Stats then groups by ITEM_ID, INSTR_ID, REA_ID and LOT_SUB_NO only. That doubles N, and it lumps two total-protein instruments with different GROUP_NO and INSTR_SN into a single mean. I'll leave the system table as it is, one row per plan, because callers probably rely on it. I'll run the loading loop over a distinct view of that table on ITEM_ID, INSTR_ID, REA_ID, GROUP_NO and INSTR_SN instead. Then I'll add GROUP_NO and INSTR_SN to the Stats keys. Deduplicating the merged values afterward would be more fragile than not loading them twice.

The test should check four system rows for 2024-04-06 and four iqc rows, each with N of 2. It should check that MEAN at index 1 is still 13, and that the last two iqc rows split into G2/SN9 with mean 72 and G3/SN8 with mean 61. The token-failure message "验证失败" should stay unchanged. I'll also update the doc comment to describe counting each system once.